Daily, weekly and monthly schedules fire at the wrong times. A task whose start time is still minutes away, such as 61 seconds, can be reported as due whenever the leftover seconds are small. The "week of month" setting also picks the wrong week on Saturdays. Tasks should run only once their start time of day has been reached. The week of month should match the row the date falls in on a Sunday-first calendar, counted from 0.

In the daily, weekly and monthly branches of `IsScheduledTime`, I subtract now's time of day from the start's time of day. If the result's `.Seconds` is greater than 1, the check returns false. But `.Seconds` is only the seconds part of the TimeSpan, between -59 and 59. A start 61 seconds ahead gives 1, so the check passes, and a start exactly five minutes ahead gives 0 and passes as well. Switching all three places to `TotalSeconds` compares the whole gap and keeps the existing one-second allowance. Comparing whole TimeSpans would also work. I keep the `> 1` form so the tolerance stays exactly what it is. Tests should assert that a start 61 seconds ahead is not due in each branch.

For the monthly week-of-month check, `tWeek` is computed as `(dtNow.Day + firstday) / 7`, where `firstday` is the weekday of the 1st and Sunday is 0. That goes up by one on every Saturday, so a Saturday is placed one row after its own calendar row. Subtracting 1 before dividing gives the 0-based calendar row: a new row starts on each Sunday after the 1st. The test oracle currently counts Saturdays, so it needs to count Sundays from day 2 onward, and its comment should describe the row meaning. Any configured `MonthlyWeekOfMonth` values that were tuned to the old numbering probably need a look.